In the statistics view, picking a second student while the first student's learning-unit progress is still loading resets the busy indicator too early. The busy flag clears even though the first load is still running. The flag should stay set until the load that set it finishes, so the view shows accurately whether progress is still loading.

UpdateCurrentStudent puts its IsBusy guard inside the try block. When a call arrives while IsBusy is already true, the early return still passes through the finally block. That finally block sets IsBusy to false, so the rejected call clears the flag while the first await on UpdateCurrentStudentLearningUnitProgress is still pending. The existing comment even records this. Any later selection then starts a second concurrent load, and the busy state is wrong for part of the time the first load runs.

The smallest fix is to move the guard and the IsBusy = true assignment ahead of the try. A rejected call then returns without reaching the finally block, and only the call that set the flag clears it. Exceptions from the service are still caught and the flag is still reset. I am keeping the drop-not-queue behaviour on purpose rather than adding a queue, so its comment stays. The unused Learning.Interface using goes away here and in the sibling files. A test should start a load that does not complete, call the method again, and assert IsBusy is still true and the service was called only once.